The ticket detail screen can fail when it opens. Inicializar sometimes runs before the background resolution of the navigation and ticket services has finished, so _ticketServices or NavigationService may still be null. Initialization should always see both services ready.

The constructor fires a Task.Run that resolves NavigationService and _ticketServices from the Autofac container and then discards the task. Inicializar is async and probably calls _ticketServices to load the ticket. Nothing orders the two, so if the page calls Inicializar right after construction, it can hit the service before it is assigned and throw a null reference. Resolving synchronously in the constructor would block the UI thread, which is probably why the work was pushed to a background thread. So I keep the task in a readonly field and await it at the start of Inicializar, before the IsBusy check. That way even an early return waits on resolution, and if resolution fails, its exception surfaces in Inicializar instead of being lost.

Awaiting a task that has already finished costs nothing, so repeated calls are fine. A test should construct the view model and call Inicializar straight away, then check that the ticket-service call happens without a null reference.